When a model opens or syncs, the out-of-date prompt lists links whose workbook has not changed. The quick scan can only say "Checking" for those, yet they are treated as stale and the user is prompted. Only links that are really out of date or missing should be prompted.

The synchronous path in OutOfDateMonitor runs _checker.QuickCheck on each link record. It keeps every result whose State is not LinkState.UpToDate and prompts if any remain. QuickCheck does no drive crawling, so for a file whose size and time still match, its answer is Checking, never UpToDate. Those unchanged links therefore count as stale. The filter treats "not yet confirmed" as "changed", and that is the cause of the false prompt.

I keep the quick scan and widen the filter so it drops both UpToDate and Checking. Making QuickCheck return UpToDate is the other option, but that would claim a certainty the quick scan does not have, and other callers probably rely on Checking. I also add a note to the comment so no one narrows the filter back later. A test should show two things. A link with a matching fingerprint gives no prompt, so the method returns true. A changed or missing workbook still does.